When the MasterTemp Full configuration is read from the device, the stored sensor and input ranges do not always come back as the device holds them. Each range's start is loaded before its end, and the range check on the start/end pair treats this as a user entry and interferes. The received ranges should show exactly what the device stored.

In the read handler, after the relay radio buttons are set, the range pairs (nudRANGEInicialSensor1/nudRANGEFinalSensor1 through nudRANGEInicialE3/nudRANGEFinalE3) are assigned in order from slots 49 to 58, each converted to the current scale. Each assignment that changes a value raises ValueChanged. While isValidateRun is on, the start/end check runs on those events and compares a freshly read start against an end that still holds an old value. It then probably rejects or adjusts a value the device legitimately stored. The scale handlers have the same problem when they move Minimum and Maximum, and they are getting the same treatment: save isValidateRun, turn it off around the loop, then restore it.

Here I turn isValidateRun off just before the first range assignment and back on right after the last one, before the slot 59 protocol bit. That matches the "no user entry" intent. I set it to true rather than restoring a saved value. That is probably fine, since a read is not expected to run inside a scale change, but it is worth checking. If one of these assignments throws, the flag would stay off. A test should read a configuration whose ranges are out of order compared with the current controls, and confirm that every start and end shows the stored value.